Callers holding values as long, such as 64-bit positions or time fractions, cannot pass them to the Bezier helper without casting at every call site. Likewise, integer flags need an explicit comparison before they can go to the YES/NO formatter. Both helpers should accept these inputs directly so the calling code stays simple.

Today Bezier takes four ints and forwards them to bririlin.unity.graph.Graph.Bezier, which takes ints and returns an array whose first element is the result. GetYesNoStr only accepts a bool. Callers that work with long values, or with flags stored as ints, probably have to cast or compare inline, and that clutters the call sites. I will widen Bezier's parameters to long and narrow them back to int when calling Graph.Bezier. The return type stays int. Since int converts implicitly to long, existing int callers keep compiling. The catch is that values outside the int range get truncated silently by the cast, so this only helps callers whose values actually fit. I am not adding range checks, because t is documented as 0 to 4096.

For flags, I am adding a GetYesNoStr overload that takes an int and treats any nonzero value as YES by delegating to the bool version. A test should confirm that 0 gives "NO" and that both 1 and negative values give "YES". It should also confirm that Bezier returns the same results as before for int inputs, including at t of 0 and 4096. Call sites in other files can then drop their casts; those still need a look.